The backend tests each carry their own hand-written polling loop for "wait until this condition holds", with different intervals and limits. We want one shared wait helper in the test root used everywhere, so waits behave consistently and are easy to tune.

In this FileWatch test, the `attendre` lambda loops up to 40 times and sleeps 500 ms while `ClassSQL.NbEnreg(compte)` stays below n. That is roughly a 20-second ceiling, measured in iterations. Other test files have their own copies of the same idea: a private `Attendre` with a 60-second default, an `Attend` that tries 300 times with 100 ms sleeps, and `WaitFor` with 50 ms steps. Since `Attendre` already exists in one class, I move it onto `TestRoot` as a public static method. Each call site then delegates to it with a limit in seconds that keeps its old budget: 20 here, 30 for the former `Attend` callers, and milliseconds / 1000 for `WaitFor`.

The new helper is deadline-based and polls every 200 ms. Here the lambda keeps the same condition, inverted to `>= n`. It still discards the result, so each wait returns quietly and the later assertions report any failure. The class that used the old private method needs a `using static` for `TestRoot`. One thing to check: `WaitFor` uses integer division, so a value below 1000 ms would become zero seconds and only check the condition once.